In the alarm class editor, switching the acknowledge method, undoing that switch, and then adding a notification action stores the new action more than once when the editor is saved. The saved alarm class should contain exactly the one action the user added, whatever acknowledge-method changes were made and undone first. Duplicates corrupt the alarm configuration and lead to repeated notifications. Separately, Paste in the notification-action table and in the alarm group editor is offered whenever a row is selected, even when the clipboard holds nothing that can be pasted there. It should be offered only when it can actually succeed.

When the acknowledge method changes, the alarm class editor view builds a fresh AlarmNotificationTreeTableModel and DisplayOptionsTreeTableModel. It keeps the old ones and hands old and new to a ChangeAcknowledgeMethodAction so that undo can swap them back. The view's own subscriptions are not moved during this swap: nothing detaches from the old models before the new ones are built, and nothing attaches to the new ones afterwards. After an undo the old model is active again, but the view's wiring no longer matches the model that is active. I suspect a listener ends up registered twice, so an edit made afterwards reaches the object twice and is saved as two notification actions. How exactly the undo action re-wires things still needs a look.

The fix I want is to detach from the current models right before the notification model is replaced, and to attach once both new models exist. That way the view is only ever subscribed to the models it is showing. I am doing this at the point of replacement rather than adding de-duplication when the actions are written to the object. De-duplication would hide a legitimately repeated action and would leave the stale subscription in place. I also need to check that ChangeAcknowledgeMethodAction's undo and redo paths detach and attach the same way. Otherwise the undo half of the scenario still leaks.

While doing this I am tightening Paste enablement in both this view and the alarm group editor. Today Paste is enabled whenever _selectedNotificationActions or _selectedAlarms is non-empty. It should depend on CanPaste(), meaning on matching clipboard data. The comments there need to say the same thing.

The test should reproduce the user's path exactly. It opens the "Error" alarm class and sets the acknowledge combo to ACK_REP_ACK. It then focuses the notification table, runs EditUndo through ExecuteStandardCommand, and puts the first supported instance from the alarm notifiable factory into the table at row 0, column 0. After saving, it asserts that the stored NotificationActions contain exactly one entry. Reaching _cmbAcknownledgement and _tblNotificationActions needs reflection, because they are private fields of AbstractAlarmClassObjectEditorView.